Two problems in the capture demo. First, when opening the camera fails, the card handle is left open, so a retry or a later program run can find the card still held. Second, configuring the sequencer reads SequencerSetCount and SequencerSetSelector back from the camera instead of applying the caller's values, so those two settings never take effect. Both should release cleanly and apply as requested.

The open routine shows an error dialog suggesting a change of link speed and then returns false. h_card stays open at that point, and nothing on that path closes it. The user may retry with a different speed, so the card handle should be released before returning false. I'll call LibScap.scap_close_card(h_card) right after the message box. The sibling examples get a matching close on their failure paths. Whether scap_done belongs here depends on who owns scap_init in this class, and that still needs a look.

In the sequencer setter, SequencerMode, exposure and gain all use scap_set_*. SequencerSetCount and SequencerSetSelector, however, use scap_get_integer with ref param.*. That overwrites the caller's struct and never writes to the camera. I'll switch both to scap_set_integer and pass the values directly, keeping the order: count, then selector, before the per-set exposure and gain. Order matters because the selector decides which set the following writes land in. A test should set the count to 2 and the selector to 1, call MultiSetCameraFeature, and assert that GetCameraFeature returns "2" and "1".